The GridName enum members read DetailedGrid, CollapsedGrid and ReducedGrid. The "Grid" suffix repeats the type name, and "Detailed" does not match the FullTrimmerConfiguration it selects. Rename them to Full, Collapsed and Reduced so each value matches its configuration, and keep grid selection working exactly as it does now.

Right now the factory switches on trimmerConfigType. DetailedGrid goes to FullTrimmerConfiguration, CollapsedGrid to CollapsedTrimmerConfigurations, and ReducedGrid to ReducedTrimmerConfigurations. Anything else throws an ArgumentException naming the unrecognized value. The member names don't line up with the configurations they select, and the "Grid" suffix only repeats the enum type. The fix is a rename, not a change in behaviour: each case should keep returning the same configuration through fittingGridFactory, and the default branch should still throw.

The enum is probably renamed elsewhere, so every switch on GridName has to follow. That includes the very similar factory under ReusableParts.FittingGrids, whose Reduced case returns ReducedTrimmerConfiguration in the singular. It also includes any serialized or string-based uses of the old names, such as saved settings or XAML bindings, which still need a look because renaming can break them silently. A test should check that Full, Collapsed and Reduced each map to their configuration, and that an out-of-range cast value still throws.